The UI test helpers can only start the main window. Once connected, they cannot open any other form directly, such as the bank and cheque-book masters. When a test waits for a dialog of some type, it may also grab a visible non-modal form of the same type instead of the intended popup. Tests need to open individual forms, started the same way the program starts, and target the right modal dialog.

Right now OpenMain sets clsPublicVaribles.CurrentVersion to "9.1" and calls clsConnection.clsConnectionStatic.getcon() inline before building mdiQuickSMS. Any test that wants to open some other form has to copy those two steps or skip them. The cheque tests need to open frmBankMast and frmBookMast on their own. The category SMS test currently just shows frmCATSMS with no connection. I'll pull the two steps into a public helper that mirrors what Program.Main does before its first window, and have OpenMain call it. I'm keeping it small rather than writing a generic "open any form" helper here, because tests differ in how they construct forms. For the category SMS test, calling getcon() alone is enough.

WhenShown currently picks the first visible open form of type T. When the same form type is already up non-modally, or several dialogs share a type such as a generic message form, it can act on the wrong one. I'll require f.Modal and add an optional titleStart, defaulting to empty, so existing callers match as before as long as their dialog is modal. A test should open a bank form through the new start path and check that saves reach the database, and also check that WhenShown ignores a visible non-modal instance.